The tactical ability view classes have picked up small inconsistencies that make them harder to read. Some locals exist only to be passed on once. Names are vague or misleading, such as `layer` for an array of layer states, `_eEffect`, and a loop variable `target` that hides the `target` field. One region is misspelled "Restor". `ShowAbilityHudInfo` gets a stringified target id, while the HUD calls next to it pass the id as-is. I want these classes tidied to one consistent style, and in-game behaviour must stay exactly the same.

Three of the abilities' `Use` methods read `evt.targetId` into a local `targetId` and then pass it to `int.Parse`. That temporary adds nothing. The rotation step copies `Owner.orthoPosition` into a local `owner` just before calling `TileMath.GetSideAngle`. Both copies are used right after they are made, so reading the value inline gives the same result at the same moment. I fold both copies in. Behaviour stays the same: `int.Parse` still throws on a non-numeric id, and an unknown entity still returns an empty `SequenceOfAction`. The existing comments explain both cases, so they stay where they are.

The naming problems carry more risk than clutter does. In one ability, `foreach (var target in effects.targets)` hides the `target` field. A comment even has to warn about it. Any later edit in that loop that means the field would quietly get the `EventTarget` instead. I rename the loop variable to `eventTarget`, and I use the same name where the loop is currently called `targets`, which wrongly suggests a collection. That way every ability reads the same. `layer` becomes `layerStates`, because `GetCurrentStateAndPlay` returns an `AnimatorLayerState[]`. `_eEffect` becomes `_electroEffectInstance`, which makes clear it is the spawned copy of `electroEffect` that `OnShockerFireStop` destroys. The misspelled region "Restor" becomes "Restore". A region labelled "RotationAndEquip" contains only the rotation step, so it becomes "Rotation".

In the HUD calls, `ShowAbilityLighting` and `VisualizeDamage` take the target's `Id` directly, but `ShowAbilityHudInfo` receives `target.Id.ToString()`. I have two options: stringify everywhere, or let `ShowAbilityHudInfo` take the id in its own type. I choose the second. It matches the neighbouring calls and avoids converting to string here only to probably parse or compare the value again inside the HUD. It does mean `HUDManager.ShowAbilityHudInfo` has to change its parameter type, and every caller has to change in the same step, including abilities I'm not editing. How the method uses that id internally still needs a look, for example for lookups keyed by string, so that the display is unchanged.

Edge cases are few, because nothing new executes. I need to confirm that renaming the loop variable doesn't change which `target` any other line resolves to. In the loops I rename, every use inside the body referred to the loop variable and should keep doing so. Lines after the loop that use the field stay as they are.

For verification, the project has to compile with the new `ShowAbilityHudInfo` signature, which catches any caller that still passes a string. A playmode or unit check should confirm that using each ability still produces the same action sequence: rotation, aim, fire, and restore. It should also confirm that the HUD info and lighting appear on the correct target id, and that the electro effect is created on fire and destroyed on stop.